The shared test seed now needs to hold a second user with UserID 100002, not just 100001. Several tests hard-code the old single-user layout: expected next keys, user grid row counts and which IDs count as "new". They should follow the richer seed so the suites keep checking key allocation and user or role handling correctly.

The key-allocation test expects `Utility.getMaxPKVlaue` on Sys_UserDef.UserID to hand out 100002 then 100003, with Sys_MaxKey holding 100003. After `DelMaxKey` drops the tracked row, it expects the value to be recomputed as 100002 again. All of this assumes the highest seeded UserID is 100001. Once 100002 is part of the seed, every figure moves up by one: 100003 then 100004, a stored MaxKey of 100004, and 100003 after the delete. That post-delete value is the useful edge case, because it shows the allocator re-derives from the table's real maximum rather than some fixed start. The `GetAccessMaxKey` expectations for the other table and for NoSuchTable should stay as they are.

The window tests need the same shift. The role test inserts an extra user, which can no longer use 100002, so it moves to 100003 with serial 1100003. The user picker then lists three rows, and the checkbox goes on the third row. The add-user test picks out the newly created user with `UserID<>100001`, which would now match the seeded 100002. I am changing it to `UserID>100002` so it only finds the user the test itself created.